Saved vector and colour values do not survive a save-and-load round trip when the machine uses a comma as its decimal separator, as German does. A Vector2 or Vector3 written to the blackboard's JSON, or a colour profile string, comes back wrong or fails to parse. These values should save and load the same whatever the user's regional settings are. Saved files should also be portable between machines with different locales. Values with small fractional parts should keep their precision instead of being cut to a few digits.

The string helpers in rwAlterEvent (Vec2FromString, Vec3FromString, ColorFromString) match the numbers with regexVector and pass each match to float.Parse with no format provider, so parsing uses the current culture. ProfileStringFromColor formats with "{0:0.00}" and also uses the current culture. Under de-DE that writes "0,50,0,25,..." and the components can no longer be told apart. On the read side, "0.125" read under a comma culture gives the wrong value or throws. The blackboard's save path uses Vector3/Vector2 ToString(), and the parse helpers are culture-bound, so the two sides only agree by chance.

My fix is to use CultureInfo.InvariantCulture for every float.Parse here and to pass it to string.Format in ProfileStringFromColor. The file format should not depend on the locale, so fixing it at the point of parsing and formatting is the right place. Changing CurrentCulture for the whole process would hide the problem and affect unrelated UI. I keep regexVector as it is. The invariant parse only has to agree with whatever the regex extracts. I should still check that the regex takes a minus sign and a dot, and never a comma, as part of a number. For the writer, the blackboard should use ToString("F9") so values like 0.125 or -3.75 keep their precision. I am assuming Unity's format-string overload writes with invariant culture. That needs a check, and the test will confirm it.

The test should switch CurrentCulture to de-DE, save a Vector3 with fractional and negative components through the blackboard, reset it, and load it back. It should assert an exact match, then restore the culture in a finally block so other tests are not affected.